The game data the test fixtures load is too thin to exercise the game beyond the early levels. A level 8 shop's daily mission NPC has nothing to offer: the missions only reach low levels, so the random pick can come up empty and the mission never appears. Reward and weapon entries are placeholders too (a boss that pays coin, a single axe), and text lookups show raw keys. I want fixture data that behaves like the real tables: missions past level 6, material boss rewards, several weapon tiers, readable text. The tests should then pin the new values, including a level 8 daily mission.

Right now the adventure collection test expects Brina's boss reward to be 200 Coin, which becomes 220 with the +20 general morale bonus. It also checks that node 1004's Copper Ore comes to x24 and that the last node's material (id 5) is taken back to 0. The rack test uses weapon 101010102, named "Sturdy Axe". It expects an HP cost of 2 and a gem cost of 10, and ends with 90 Gold, so the shop starts with 100 and pays 10 in gems. All of these numbers come from the fixture tables, so the assertions have to follow when the tables change.

The richer data changes three things in this file. First, Brina's boss now pays Gold Ore. That is material 8, with a base of 2, so collecting gives x22. The morale bonus and the rule that the last node's reward gives way to the boss reward stay the same, so the Copper Ore x24 and the material 5 check remain. I will add a check that material 8 is stored as 22. I will also add a check that no Coin label appears, so a leftover coin reward from the old data cannot pass silently. Second, the rack test moves to the fine tier, 101020102 ("Sturdy Fine Axe"). Its CostNum2 is 4 and its CostNum1 is 20. Each purchase is still one more copy, so the collection drops from 8 to 6 as before, and Gold ends at 80 instead of 90. The AddSell sequence of sell_type 2 followed by 1 does not change.

The real gap is the daily mission above level 6. In Job 37 the NPC picks a mission from those whose RequireLv lies within MissionLvOffsetType2 (2) levels below the shop's level. With the old data nothing qualifies at level 8, and the random pick reports "_RandomList empty". Now that mission 2003 has RequireLv 7, there is a candidate. I am adding a test that opens a stored level 8 shop, clicks the second mission head icon, and steps through the dialogue. It then checks four things: that a MissionGet call carried mission_id 2003, that "_RandomList empty" never shows, that the MissionUI title and the grid row read "Mission 2003" and "Forge for Brina", and that the stored shop's second mission slot is 2003. That pins down both the level window and the end-to-end flow.

I am updating the tests rather than keeping the old placeholder rows beside new ones. Two versions of the same table would drift apart, and the old data would hide exactly the kind of range gap that caused this. Leaning on real-looking data means the assertions describe what a player would actually see.

Other suites depend on the same tables, so they need the same treatment. The lobby equip test moves to a shop holding one-star Fine Swords (102020000), which sits under the collection's first star tab once it switches to the sword toggle. The town rack tests move to the fine axe, which sells for 100, so three periods now give 300 coins. The market tests should now expect resolved text such as "Buy for 60 Coin?", "Not enough Coin.", "$30" and "Fill your HP for 10 Gold?" in place of key names.

One edge case I want to watch is the Gold Ore count. x22 as a substring could also match a larger count, but the stored material check of exactly 22 settles it. I also still need to confirm that no other fixture row uses 101010102 or expects the old boss coin.